The game area's half-size is hard-coded as 2 in several places: the ellipse outlines, the target's lean-to-position mapping and clamp, and the spawn grid and reach filter. Resizing the play area means hunting down every literal. These should all follow one shared setting so they stay consistent.

Right now EllipseManager builds both outlines, pointsPatient and pointsObjectif, by taking the reach vectors from GetMaxReachableAt2 and the matching capability values, multiplying them by a literal 2, and adding GameplayVariables.m_gameAreaCenter plus a small z offset. TargetScript maps lean angle into a −2 to 2 offset. SpawnManager builds its grid over −2 to 2 and keeps cells within twice the reach. They only agree because each one repeats the same magic number. I'll take the factor from GameplayVariables.m_gameAreaRadius, which sits next to m_gameAreaCenter and is the one shared place for it.

If any one site still uses 2, the outlines drawn here would no longer match where targets spawn or where the player's cursor can reach. So TargetScript's scale and both clamp bounds have to change too, and so do SpawnManager's quantification and its magnitude check. The z offsets of 0.07 and 0.04 are only there to separate the outlines in depth, so they stay as they are. A test should set m_gameAreaRadius to something other than 2 and check that the outline points, the spawn cells and the clamped target positions all land inside the same radius.